The nested helper types in World's partial class, and their members, have names that say nothing: ol, pe, pi, pn, rf, rg, ok, ou, pd, pm and so on, with methods like flv, fmg, fmo and fom. Anyone reading the binding merge, the town-life setup or the proximity checks has to trace every use to learn what these helpers do, and the call sites are just as opaque. I want each of these helpers and its fields and methods to have a name that describes its job. Behaviour must stay exactly the same.

Right now World carries a set of small nested helpers with unclear short names. ol merges the prop bindings and then the story bindings into one TownMiniStoryBinding per (Model, Torso), with a later binding winning each field it sets. pe holds a PlacedTownSet and answers whether a key belongs to that set's building, and it also writes parts through a ref pd, a struct that only wraps a BinaryWriter. pi holds the feet position and tests whether a spot is near: flat X/Z distance below the reach, and a height gap below 4. rf holds the building plan, the vehicle poses and a World reference, and its fom adds life actors and sorts each one into walkers, dogs, pigeons, ducks, balloons, play actors or fixed life by role. The static class ok caches delegates whose field names are as cryptic as the rest.

The only real problem is readability. The code already has comments that explain what some of the helpers do, so the names are the part that still needs to be read back from the bodies. I'll give every type, field and method a name taken from what it does. ol becomes MiniBindingMerger with MergeBindings, pe becomes OwnSetKeys with IsSetDoor and WriteParts, pi becomes FeetReach with Near and NearAtDefaultReach, and rf becomes TownLifeAdder with AddLife and a field named world. The small structs get names from their contents, such as OwnColliderWriter, LaneRange, FrameAxes and SideSegmentList. The cached delegate fields get the names of what they cache, such as CloneOwnCollider, ChessStartHeight, IsFriend and IsNinjagoFolk.

I'm doing a pure rename and not reshaping the helpers into lambdas or local functions. Reshaping might look tidier, but it would change how the closures capture state and how the delegates are cached, which is more risk than this task needs. Keeping the class shapes and field layouts also keeps the comments valid. In particular, the note in WriteParts about key >> 24 versus key / 1024 stays true as written. That mismatch deserves its own look later, and this rename should not quietly touch it.

There are a few details to watch. FeetReach will end up with a field near next to a method Near. C# treats them as distinct names, but I'll check that the predicate field is still assigned where it is used, and that nothing now binds to the wrong member. The MiniBindings field is declared with tuple element names (Scope, Source), while the merger returns (Model, Torso). The two tuple types convert, so I'll leave that declaration's element names alone in this pass. The ref parameter in WriteParts has to move to the renamed struct type, and any helper that takes these structs by ref needs the same update.

Other parts of World refer to these helpers by name. MiniBindings builds its lazy value with new ol().flv(), and the town-life setup builds its AddLife delegate from new rf { ..., fol = this }.fom. Both have to switch to the new names, as does every other use of ok, pe, pi, pn, rg and the structs in the remaining World files. The Program partials use the same kind of naming, and their helpers are being renamed alongside this, but they don't reference these World types. The compiler will catch any reference I miss.

Since nothing should change in behaviour, the checks are about sameness. The build must compile cleanly. A world built from a fixed seed should give the same town-life roster, in the same order, sorted into the same role lists, because _lifeRandom is reset before the AddLife calls and their order fixes every draw. The merged mini bindings should match entry for entry. Near should still count a spot 3 above and 1 across as near at reach 5, and NearAtDefaultReach should still use a reach of 5.